The Player class and the weapon animation code refer to enum members that no longer match the shared definitions: the anim path enum's size sentinel and its knife-card entry, and the player identity enum used by the gun animation. The project should build again with consistent naming. It would also help if callers could add a card to a pile without passing an offset every time.

Right now InitAnimPaths sizes m_animPaths from AnimPathTypes.MAX_SIZE and fills the PLAYER_CARD slot with "playerknifecard" or "opponentknifecard" depending on m_who. GetAnimPathString bounds-checks against the same MAX_SIZE. The enum now uses MAX as its sentinel and WAR_KNIFE_CARD for the knife path, so I rename the references and keep the logic as it is. The bound stays nPathType > -1 and less than the sentinel, so out-of-range values still return nothing from that branch. Slots other than the knife path stay null, and that is unchanged. GunAnimation compares against Player.WhoAmI.SELF. It should use Player.Who.PLAYER, the same identity this class already checks through m_who.

I am also giving AddCardToPile's offset a default of 0. That way callers that only add a card can leave it out, and callers that pass an offset keep working unchanged. Other references to the old enum names probably exist in files I have not touched, and they still need a search. A test should confirm that GetAnimPathString(WAR_KNIFE_CARD) returns the correct string for the player side and for the opponent side. It should also confirm that out-of-range values are rejected by the bound check.